The ESC game menu accessibility code uses local variable names that no longer match what the values are. The final spoken label is held in a variable called `raw`, even after it has gone through the unreadable-control fallback and the disabled suffix. The speech result is called `queued`, although it only records whether speaking succeeded. Similar mismatched names appear in the main menu, mod panel, rite panel and event cue code. Rename them so each name states what the value is. Behaviour, speech output and log markers must stay exactly the same.

In the focus handler, the string from `NativeButtonTextReader.Read` is stored in `raw`. If it is empty, `raw` is overwritten with the localized unreadable-control text. If the selectable is not interactable, the disabled suffix is joined onto it. After that it is compared with `_lastAnnouncement`, stored, and spoken. By the time it reaches `Speak` it is no longer raw text. It is the finished label, and the comments around it already call it "the label". In the `Speak` helper, the bool returned by `_speech.Speak` is named `queued`, but it only chooses between the `_OK` and `_FAILED` markers. The main menu module already names the same kind of result `spoke`, and the ESC menu should match that.

I am only renaming: `raw` becomes `label` throughout the focus path, and `queued` becomes `spoke`. I considered splitting the read text and the final label into two variables. That would add state without making anything clearer, because the value is meant to be refined in place. The main menu module has the same `raw` pattern with more fallback steps, so it gets the same rename. The rite panel loop variable `card` iterates tags, so it becomes `tag`. In the event cue code, `previousName`/`resolved` become `tagName`/`tagCode`, and `array` becomes `settlements`. I am also rewording one comment there about slot-prefixed keys. In the mod panel, `announcement`/`fallback` and `localAction` become `progress`/`announcement`.

Nothing observable should change. The ordinal comparison, the duplicate-suppression rule, the log markers and the `length=` detail all stay the same. Existing tests should keep passing unchanged. The things to check are that a repeated focus on the same control with the same text is still silent, that a control becoming disabled is spoken again with the suffix, and that a fallback label also receives the suffix.